The server's access checks still use the old draft names for permission types: separate call-at-instance and call-at-default-instance rights, a state-number write right, and "Allowed"-suffixed delete flags. The permission type now uses the standard OPC UA names, so this code has to follow it. Browse, method call and the default answer for nodes without permissions should behave as the standard describes.

When there is no node, or no permission source for it, the default check grants every requested right except DeleteAllowed, DeleteRefsAllowed, DeleteNodeAllowed and StateNumberWriteAllowed. The browse check asks for BrowseAllowed. The method-call check asks for CallAtInstanceAllowed on the method node and CallAtDefaultInstanceAllowed on the object node. These names come from an older permission model. The permission type now has Browse, Call, DeleteHistory, RemoveReference and DeleteNode, and no call-at-instance split or state-number right. So every reference has to move to the new members. I map the three delete flags to DeleteHistory, RemoveReference and DeleteNode. I drop StateNumberWriteAllowed from the deny mask because it has no counterpart, and I update the comment and its example to match.

For method calls I keep both checks rather than merging them. Both now ask for Call, so the caller needs Call on the method node and on the object it is invoked on. A test should pin the default answer: Browse alone gives true, while Browse together with DeleteNode, DeleteHistory or RemoveReference gives false. It should also check that a call is refused when Call is missing on either the method node or the object node. Other uses of the old member names elsewhere in the project probably also need a look.